PSF attachment names lose characters at the end when their ".czi" extension is stripped. Any trailing run of the letters c, z, i or a dot is removed, so names such as "...zi.czi" get cut short and can fail to match. Only a real trailing ".czi" should be removed.

Right now the code drops the first six characters of the attachment name and then calls TrimEnd with ".czi".ToCharArray(). TrimEnd treats that array as a set of characters, not as a suffix. So it strips every trailing '.', 'c', 'z' or 'i' in a row, not just the extension. A name ending in something like "Hi.czi" loses its final letters as well, and GetImageDocument is probably handed a name that matches no attachment. A name without the extension that happens to end in 'i' or 'c' gets cut too. The fix is to check EndsWith(".czi", StringComparison.Ordinal) and, only when that is true, take Substring(0, Length - 4). Otherwise the name passes through untouched. Using Ordinal keeps the comparison exact and culture-independent. The match is case-sensitive, so ".CZI" is left alone, the same as before.

The same TrimEnd pattern sits in the sibling processing file. It needs the identical replacement, and its comment should now describe the suffix removal. That file also needs a lower-bound check on channelNumber before indexing Channels. psfImageDocument.Name still gets the full psfName, extension included. Tests should pin a few cases. A name whose stem ends in 'i', 'c' or 'z' must keep those letters. A name with no extension must stay unchanged. A name that is exactly ".czi" after the prefix must become an empty string.